The receipt-detail query result has the wrong shape. Lots come back as one flat string instead of a list of per-lot records. The receipt line number is typed as a string, while the receipt_detail and putaway_detail models use a decimal for it. There is also no LPN on the result. Callers need structured lots, a numeric receipt line, and the LPN.

Today the DTO in SCM.WMS7.DTO.Query types LOTS as a plain string and RECEIPT_LINE_ID as a string. The entity models being fleshed out alongside it hold RECEIPT_LINE_ID as decimal: non-null on receipt_detail and nullable on putaway_detail. Both entities also carry LPN_ID as a string. Any mapping from those tables into this DTO either fails or needs string conversions. A flat LOTS string also makes callers parse lot data themselves.

I'll change LOTS to a List of ReceiptDetailLotQueryDTO, which needs the System.Collections.Generic using. I'll make RECEIPT_LINE_ID a nullable decimal so it can take either source, and add LPN_ID as a string. A null LOTS list and a null RECEIPT_LINE_ID are now both possible, so consumers must handle them. Code that built or read the old string fields probably breaks and needs a look: mappers, queries and any serialization contracts. ReceiptDetailLotQueryDTO has to exist with the lot fields. A test should map a receipt_detail row and check that RECEIPT_LINE_ID keeps its numeric value, LPN_ID carries over, and LOTS fills in as a list.